The command list's text rendering for mouse-move steps has two flaws. For move type 2, the line adds an "in <translation>" suffix built from parameter 3, but that parameter holds the point list for this type, not a translation. Also, when formatting a step throws partway, the fallback text is appended after the icon and runs already produced, so the row shows garbled half-rendered content followed by the raw action text. Type 2 lines should describe only what they contain, and a step that fails to format should show just the plain fallback text.

In AddAction, the mouse-move branch counts commas in getParameter(3) to report a point count. It then treats types 2 and 0 alike and passes getParameter(3) to EnumLabel<MouseMoveTranslation>. For type 2 that parameter is a point list, so the label is meaningless or throws. The condition should be moveType == 0 only, and the comment should say that type 2 stores its points there. I should check the matching editor or parser to confirm type 0 really keeps the translation in parameter 3.

The catch block simply adds a gray Run with action.ToString() to the same InlineCollection. Anything added earlier for this step (the icon, labels, values) stays in front of it. I record inlines.Count at entry and, in the catch, remove LastInline until the count is back to that value. Clearing the whole collection is wrong because callers probably build several steps into one collection. A test should render a type 2 move with no translation text, and force an exception mid-step to check that only the fallback run follows the earlier content.